After a wrapper's native object is released during disposal or finalization, the wrapper keeps holding the old pointer. A second dispose, or any later access, can reach memory that is already freed. Once released, a wrapper should no longer refer to its native object.

In this file, two release paths work the same way. If the native handle is non-null they call Module1.ivs with flag 1u, which appears to be the deleting destructor, and store the result in _ptr0. A null handle skips the call. Neither path clears nativeHandle afterwards. So a repeated Dispose, or a finalizer running after an explicit Dispose, probably passes the same pointer to ivs again. The fix is to null nativeHandle right after release. The existing null check then makes any later pass a no-op.

I'm clearing the field instead of adding a separate "disposed" flag because the null check is already the guard on every release path. A flag would duplicate that state. Many sibling wrappers have the same pattern, using opn, ops, msi, txo and others, and each needs the same one-line reset in its own release branch. A test should dispose a wrapper twice, or dispose it and then let it finalize, and check that the native release runs only once.